In the AX 2009 proxy definition code, GetEntity and GetEntitiesByEntityKey store the raw proxy response in a local called "vas". The name is unclear and says nothing about what the variable holds, so readers have to trace the proxy call to see that it is the entity response. I want that local renamed in both methods so it plainly describes the returned entity data. Behaviour must not change: same proxy calls, same company and message id arguments, same parsing of the response.

Both methods follow the same pattern. They declare an object local named vas, set to null. They resolve the proxy definition with GetProxyByType, open an IAx2009ExtensionProxy inside a using block, and assign the result of proxy.GetEntity or proxy.GetEntitiesByEntityKey to that local. After the block they pass it to proxyDef.GetFirstEntityFromResponse or proxyDef.GetEntitiesFromResponse along with DynamicProxyAssembly. The local only carries the proxy's response out of the using block to the parsing step. The name vas is unclear and hides that role.

I'll rename it entityResult in both methods so they read the same way and the intent shows at the call site of the response parsers. It has to change in three places per method: the declaration, the assignment inside the using block, and the argument to the parsing call. I won't inline the parsing call into the using block. The current shape keeps the null default when the code path that calls the proxy isn't taken, and parsing happens after the proxy is disposed. Restructuring that would be a behaviour change, not a naming fix.

The local's scope ends inside each method, so nothing outside depends on the name. The comment saying the first-entity path returns null when the response holds no entity still holds as written. No existing test should need edits. A check that GetEntity still returns null for an empty response, and that GetEntitiesByEntityKey still yields the parsed entities, would confirm the rename left the flow intact.